Guild members cannot yet donate equipment to their guild's trade depot end to end. A player should be able to open the guild HQ, go to the depot, pick an equipment piece from their bag and confirm the donation. The server should then credit the piece's depot points, the depot's current score should show the new total, and the depot log should show an entry naming the donor and the item. Opening the depot log must also not break on its entry times. This matters because the depot is a guild feature players can reach, and today that path does not work.

The GuildHallTests fixture seeds Arden with level, gold, contribution and a sword. Arden leads the Lions, which has 1500 in funds and one territory. Nothing in that bag is meant for the depot, and no test goes through the depot's donate screen. The trade build tests only check that the trade list and manage panels open or close the right way. So the donation round trip is not covered at all. That round trip is the server handling the donation, the score label updating, and the log panel drawing its entries. I expect more than one piece of that path to need work.

One piece is plain. TDepotLog turns a log entry's time, in Unix seconds, into a DateTime by multiplying it by 10000000 ticks per second. If time is a 32-bit int, as the literal suggests, that product overflows before it is added to the epoch offset. The result is a wrong date once the log panel shows a real entry. The fix is to make the multiplier a long literal so the math is done in 64 bits. Changing the field type is another way, but the other code that reads it would need a look. The server side also probably needs to accept the donation, take the item from the bag, add its depot points and write the log line. Those parts live in other files.

For the test I give Arden an item named guild_blade, id 501, at bag position 20. It goes into the same hero JSON as the sword, so the existing guild setup stays as it is. The test opens the HQ and clicks the second build item to reach TradeDepot. It calls UITradeDepot's Btn_JX handler, clicks the first donate slot, then confirms on the UIGoodTip tooltip. After that it dumps Obj0 and PanelLog and closes the depot. These are the same click and call commands the other hall tests use.

The test should pin four things. The server log must record "depot donation: guild_blade for 640 depot points". The LabCurScore label must read 640. The log panel must show "Arden: Donate [cc66ff]Guild Blade", with the colored display name and not the raw key. No EXCEPTION may appear. Since the fixture is shared, I should check that the new bag item does not upset the other tests in this class.